The adventure job tests only walk the happy paths: entering a stage, winning, and the daily dungeon count. Nothing checks what happens when an entry should be refused or a run ends badly. The missing cases are too little stamina, an event dungeon whose daily entries are used up, replaying an earlier stage, and losing a battle. These are the cases where client and server can drift apart, costing players stamina or rewards or resetting their progress. I want tests that pin down the client's own refusal, the server's refusal when the client lets the entry through, and what a replay or a loss leaves behind.

Today the suite drives the client against a local server host. It logs in to the lobby, loads window layouts from small text descriptions, and runs the engine loop until a scene or window appears. The existing daily-dungeon test shows the pattern: it checks the remaining entry count and stamina after a run. There is no layout for the event dungeon screen, and the only character art built is the two humans and the goblin warrior. Any stage that needs another model can't be played in a test yet.

For stamina I want two layers. First I set the client's stamina to zero and press quick start on stage 800001. The select-ally window should show the message box without ever calling DungeonService.enterDungeon. Then I restore the client's stamina but zero the server user's stamina, so the client lets the entry through. The server must refuse it. The message box shows, we stay in "04.Lobby", and the server still has zero stamina and no PlayingDungeonID. I need a small helper that waits until the enter call has been made and the network queue is empty, then runs a few more frames so the reply is handled.

The event dungeon needs a window layout for UIDungeonEvent, with a state view holding Lobby and Detail. I give the server user an AreaEntries record for area 710002 with EnterCount 2 dated today. Then I return to intro and log in again so the client learns the count the normal way, not by poking its state. Clicking the first event item should select 840003 with a remainCount of zero, and pressing enter should show the box with no entry call. To make the client skip its own check I clear UserInfo.DungeonRetry, which is probably where that count is cached; that needs a look. Then the server has to refuse, and the count must stay at 2 with stamina untouched at 30.

For replays, progress must not move backward. I set LastDungeonID to 800003 on the server and use SetLastDungeonIDWithoutAreaClearSequence on the client so no clear sequence fires. Then I win 800001 and confirm the card. Both sides should still say 800003, and gold should rise to 10300, so the reward is still paid even though progress does not move.

For a loss I play 800004 and let the battle run until BattleDefeat shows. I keep calling the HUD helper as I go rather than fighting well. That stage probably uses the goblin boss model, which is why Goblin_Boss01 has to join both the art path list and the models BuildArt creates. Without it the battle scene probably can't load. While the defeat window is up, the server should still show 800004 as the dungeon in play. Pressing home should call exitDungeon and clear the dungeon in play. It should leave stamina at 29, one spent, and gold at 10000 on both server and client.

Only the test file changes. Other code may need fixing if these tests expose gaps, but I'm writing the expectations first, and the replay and loss tests check both the server's User and Root.Instance.UserInfo so a mismatch between them shows.